The list of control commands assigned to an access point displays each row's function, but not the function's parameter. The assign dialogs do show it, so the list is inconsistent with them and users cannot tell two commands apart when they differ only by parameter. Each row in the list should show its parameter's type and value text, the same way the assign dialogs show them.

Right now GetEntities returns the access point's control commands exactly as IAccessPointProxyService supplies them, and GetEntity does the same for a single id. Nothing fills in ParameterTypeDisplayText or ParameterValueDisplayText, so those columns stay empty. The same gap exists in the power supply command presenter and in the input and function key presenters. I want every one of them to produce the texts through a single shared helper that works from the function list and the server proxy. That keeps them in line with each other and with the dialogs, rather than each presenter formatting parameters on its own. For this presenter I pass IFunctionService.GetAll() together with IServerProxy, plus a setter that writes both texts onto the row.

I'll add a private WithParameterTexts(params rows) that handles both the list and the single row. The list gets materialised with ToArray, and GetEntity takes element [0] of the result. That relies on Apply returning the rows it was given, in the same order. It also means a null from GetAccessPointControlCommandById would go into the params array as a single null element. I still need to check how Apply deals with that case and with functions it doesn't know. Tests should check that a command whose function has a parameter comes back from both GetEntities and GetEntity with the type and value texts filled in, and that commands without a parameter are handled cleanly.